When the hub connection drops and reconnects itself while the user also triggers a reconnect from the tray (for example "Lisans Güncelle"), the agent can end up with two live hub connections and two retry loops. Each connection joins the printer group, so a single print job can be received and acknowledged twice. A dropped connection's cleanup can also tear down a connection that was just built by another connect. Two overlapping connects should always leave exactly one joined connection. A cancelled group-join retry should not fire anyway.

Today ConnectAsync checks whether _hubConnection is set and, if so, awaits DisconnectAsync. It then reads the token, builds a new HubConnection, sets KeepAliveInterval and ServerTimeout, registers handlers, and awaits StartConnectionWithRetryAsync. Nothing stops two callers from running this at the same time. Both can see the same old connection or null. Both then build a connection and assign the field, and the last one wins. The other connection is no longer referenced by the field, but it is still started, still retrying, and probably still joined to the printer group. That is how one job turns into two receipts and two acks.

I want connects to run one after another, so the second caller stops whatever the first one built before building its own. The body awaits network work, so a plain lock is not possible. A SemaphoreSlim(1, 1) held for the whole body, including the disconnect of the previous connection, gives that order. I take it before the try so that a cancelled WaitAsync does not release a semaphore it never acquired. The release in finally also covers the early return when no token exists. Guarding only the field assignment with Interlocked would not work, because the disconnect, build and start steps would still interleave. One cost is that a second caller waits for the first caller's retry loop in StartConnectionWithRetryAsync to finish or be cancelled. I accept that. One thing I still need to check: StartConnectionWithRetryAsync, and anything it calls, must never call ConnectAsync itself, because SemaphoreSlim is not reentrant and that would deadlock.

The Closed handler has a related race. It compares the captured connection with _hubConnection, then logs, raises OnConnectionStateChanged, and disposes and nulls whatever _hubConnection holds at that moment. If a ConnectAsync assigns a fresh connection in that window, the handler disposes the new one and clears the field. I am making the check and the clear a single step with Interlocked.CompareExchange(ref _hubConnection, null, connection). The handler then disposes only the captured connection. A connection that is not current returns at once, as before. The handler stays outside the semaphore, so ReconnectWithBackoffAsync, which probably goes through ConnectAsync, does not block on itself.

In the group-join path, a failed join schedules Task.Delay(5000, ct).ContinueWith(_ => JoinPrinterGroupAsync(ct)). By default the continuation runs even when the delay is cancelled, so a cancelled token still triggers one more join attempt. Adding TaskContinuationOptions.OnlyOnRanToCompletion means cancellation really ends the 5-second retry chain. The chain then stops when a join succeeds, when the hub drops, or when ct is cancelled. I am updating the comment to say so.

Some edge cases. A ConnectAsync that is cancelled while waiting leaves the current connection alone. DisconnectAsync does not take the semaphore, so it can still run during a connect. That is how it works today, and I am not widening this change to cover it. The semaphore is not disposed in DisposeAsync. That looks harmless for a process-lifetime service, but it is worth a look.

The test should start two ConnectAsync calls in parallel and require both to finish within a bound, with IsConnected true afterwards. It should then post one job to the Mutfak printer, ack it, wait briefly, and read the backend's ack list. It should expect exactly one ack for that job id, because a duplicate ack would show that a second connection survived in the group. The test should disconnect in a finally block so later tests start clean.